Nothing checks that the Tanzania counters step Z-report day numbers across a month boundary. A plain off-by-one would turn 28 February 2025 into an impossible day 250229, so I want a test that locks in correct next and previous days.

The Tanzania Counters class works with day numbers in yyMMdd form, the shape GetZReportNumber produces, and offers GetNextZReportNumber and GetPrevZReportNumber to move one day either way. Because the number looks like an ordinary integer, it is easy to step it by adding or subtracting one. That works inside a month but breaks at month ends. I still need to read both methods to confirm they parse the value as a date and step by calendar day, and no other code change is planned here.

The test sits with the other device tests and calls the counters directly, with no device or socket involved. It uses 28 February 2025, a non-leap year, which is the hardest month end to get right. The assertions are that the next day after 250228 is 250301 and the previous day before 250301 is 250228. A short comment records the yyMMdd convention, so a reader sees why 250229 would be wrong.